When I choose the View menu's restore of the window layout right after the program starts, the main window should look the way the start laid it out. The menu bar, tool bar and status line must keep all of their items, and the layout that gets stored afterwards must keep them too. A splitter I have moved should go back to its start position, and the IPTC tab's two columns should stay split as they were. Restore is how people recover a tidy window, so it must never hide items or throw columns off. Reset should still clear the stored layout.

The current test for this only covers the easy part. It moves SplitMaster, saves the layout, checks that reset empties PropertySection, then checks that restore returns SplitMaster to its start distance. It never looks at the three strips, Menuzeile, Toolzeile and Statuszeile, or at the IPTCMaster split container. Restore also re-applies item visibility and inner splitters, and I want to pin that down on a freshly started window. That case matters because most controls, including tab pages that have never been shown, probably have not been laid out yet. In the designer the tab pages of frmWPIPTC have no Size set. So the hidden pages, and IPTCMaster inside the IPTC page, probably keep a default size until they are shown, and a restore that places columns against that size lands wrong. I am giving every tab page the same designed size, 717 by 660, so the layout has a sensible width to work from before a page is first displayed.

In the test I record each strip's items as a comma-joined list of CInt(Available). I use Available rather than Visible because Visible reads false whenever the form itself is not on screen, while Available reflects the item's own setting. For IPTCMaster I compare SplitterDistance divided by Width within plus or minus 0.05, not an absolute pixel value, since the width can differ from the design value once the window is sized.

After the restore I call layout.Save() and check that each strip's "<name>_ItemsVisible" key holds the same string as the live items. This catches a restore that looks right on screen but stores hidden items for the next start. Whether the saving code really writes that comma-joined 0/1 form still needs a look. Reset moves to the end and must still leave PropertySection.Keys() empty.